The leaderboard has several problems. Reopening it always jumps back to the first tab instead of the last one viewed. The rank label search keeps looping after it has found the player. Score posts send a wrong Content-Length when the name has non-ASCII characters. Refreshing does not really cancel requests already running, and failed requests are never cleaned up. The board should behave consistently and clean up after itself.

Right now Call() always runs Show(0), so the tab the user last chose (probably the "ALL TIME" view a test expects after a refresh) is lost. Passing currentIDShow keeps it. In the rank loop, once count1.text is set to ">#"+cReal there is no break. Later matches can then overwrite the label, and the loop wastes time either way, so I stop at the first hit. The POST header uses jsonString.Length, which counts UTF-16 characters. The body goes out as bytes from the encoding, so any multi-byte character makes the header too short. I should compute the length with encoding.GetBytes(jsonString).Length, the same way the body is built.

The refresh method already calls StopCoroutine with the string names "getDaily", "getWeekly" and "getAllTime". It then starts them with StartCoroutine(getDaily()), passing the enumerator. In Unity, StopCoroutine by string only stops coroutines that were started by string, so a second refresh leaves the old requests running, and they can finish later and overwrite the newer data. Starting them by name makes the stop calls work. I could instead keep Coroutine handles, but the string form fits the existing stop calls with the least churn. Each fail branch only logs and leaves its request (request, request1, request3) undisposed, so I dispose it there. A test should check that the subtitle stays on the chosen tab and that a failed fetch does not throw.